The hall screen tests cover the menu's mode screen, the store and the charge panel, but nothing covers the login flow. The register page is supposed to warn the player when the password and its confirmation differ. It does this by setting its warning label to string 417 and playing that label's Animation clip. No test catches a regression there. I want a test that opens the register page from the login panel, enters mismatched passwords, presses Next, and checks that the warning appears and animates.

Today the test class drives the hall's menu and store views by sending OnClick to buttons found by path, running the engine, and checking activeInHierarchy. The file's header comment says that views whose code reads Animation clips hold a blank clip of each name the code uses. That makes the register page's warning testable the same way. I add one case, RegisterWarnsWhenItsPasswordsDiffer. It gets LoginPanel through UIManager.Instance.GetPanel with its UIDefine prefab, clicks Btn/Btn_Register, and fetches RegisterPanel without creating it, so the click itself must be what opened it. I assert the page is active. I set a valid mail and two different passwords on the UIInput fields under input, then click Btn/Btn_Next.

The check compares input/Warn's UILabel text against UIHelper.getString(417). That ties the test to the localized message rather than a literal, though that the mismatch case maps to 417 is something I still need to confirm in RegisterPanel. I also assert the warning's Animation isPlaying right after the click, with no Engine.Run in between. If the clip were blank and ended instantly this could be flaky, so I should check how the engine reports a just-started clip. I fill the mail with a well-formed address so any email validation passes first and the password comparison is the branch actually exercised. I extend the header comment with a B1 note describing the new case.